Several modules refer to enum members that the shared model does not define yet. Customer management (003), contracts and workflow (026), my tasks (057) and co-sales stage settings (096) all use such names, so the code that depends on them cannot build. The missing names cover review methods, object kinds, holidays, field and form types. Please define them in the model. Many of these names are stored in the database or in logs as text, so they must be spelled exactly as the modules use them. Existing numeric values must not change, so that saved data stays valid.

Several enums in the model lack names that callers expect. The enum ending at OfficeStorageOut = 10145 is probably CrmBizObjectType, and it has no RoutineWork, TaskAssess, TaskScheme, MyAppraisalGroup, CoSalesTaskLevel, System, ActionLog, InterunitBack, InterSaleRecord, Count or NewObject. The MyTask logging passes CrmBizObjectType.RoutineWork, and customer management round-trips InterSaleRecord, InterunitBack and ActionLog through CrmBizObjectTypeDBMap. The smaller enums also need new members: a review-method enum needs None, another needs Association, the holiday enum needs Labour, a field enum needs Member, and a form enum needs Separator, FullInfoForm and FullInfoFormAndRegisterForm.

I could point these names at existing members with the same value, for example reusing an older object kind for RoutineWork. I won't, because these values are stored and logged by name through ToString. Two members sharing one value make ToString ambiguous, and the name read back from the database might then not match. So each name gets its own new value, numbered after the current last member of its enum. This leaves existing numbers untouched. One edge case is Count in the object-type enum. It is a real business object, not a sentinel, so any code that treats the last or highest member as a count would be wrong. That is worth a check. Just before the new form members there is a comment for 106/146 with nothing under it, and I am not sure what it was meant to cover.

Callers elsewhere also need to move to these names. One example is the check against InterunitListCoObjectType.None. MessageType.System and the new LogAction members are probably defined elsewhere and still need a look. The tests should pin down a few things. ToDBString must return exactly the member name, and FromDBString must give back the same member. The delete flags sent to the procedure must keep their spellings, including ClearRecover having a different value from ClerRecover.